The operation log shows the wrong page name for some entries. If I open the dictionary tree page and then create a dictionary type, querying the log with a keyword should name those two entries "字典类新建" and "字典列表页面". Calls whose optype begins with another optype's text, such as add_dictype or update_curruserpwd, can be labelled as the shorter operation instead. Most pages are also registered by bare file name while one role page already uses its full path. Every page visit and handler call should be labelled by its own entry, so administrators can trust the log.

The method builds a list of Key objects, each pairing a Code with a Chinese display Name. The log uses this list to turn a requested URL into a readable page or operation name. Most page entries are bare file names such as "dictree.html", "useradd.html" or "log.html". Only the role list is registered as a full path, "/biz/privilege/rolelist.html". Handler entries are "/handler.ashx?optype=..." strings, and a trailing "#" marks the edit variant of each add.

Some handler codes are text prefixes of others. "/handler.ashx?optype=add_dic" is a prefix of "...add_dictype", and "...update_curruser" is a prefix of "...update_curruserpwd". At present the longer codes come first in the list: add_dictype, its edit and delete entries sit before add_dic, and update_curruserpwd sits before update_curruser. A call to add_dictype can then be labelled "字典项新建" and a password change "我的基础信息修改". That fits a lookup that tests whether the URL contains each code and keeps the last hit. I still need to read the matching code to confirm it, but the wrong labels are consistent with it.

I could rewrite the matcher to pick the longest matching code, or to compare the optype parameter exactly. That touches code other callers may depend on, and the "#" suffix entries for edits suggest the matcher already has conventions I should not disturb. The smaller fix is to order the table so a longer code always comes after any code that is its prefix. So I move the three add_dictype and del_dictype entries to follow the add_dic group, and swap update_curruser ahead of update_curruserpwd. The dictionary item page entry also moves up to sit with the other dictionary pages, which keeps the groups readable.

Bare file names are ambiguous in the same way, and they may not match at all if the lookup compares from the start of the path. Registering every page by its full path under /biz/... removes both risks and makes the entries match the role list. The folders follow the existing layout: depart, dic, flow, table, privilege, report and setting for log, pwdupdate and userinfo. I need to check each html file really lives in those folders, because a wrong folder would silently drop its label. I should also check whether stored log rows or a privilege table hold the old bare codes. Anything keyed on these Code strings would need updating.

Edge cases include query strings on page URLs, such as "?x=..." after "dictree.html". A full-path code still has to match those, so the match probably has to be on contains or the path part, not on full equality. The "#" edit codes must keep working after the reorder. I leave their position relative to their add entries unchanged within each group. Ordering remains a fragile rule, so I should keep prefix pairs adjacent and in short-then-long order, so that anyone adding an entry can see the pattern.

A test should log in, open biz/dic/dictree.html with a unique marker in the query string, and call add_dictype with that same marker as NAME. Then query_log filtered by the marker should return PAGENAME values of exactly "字典类新建" then "字典列表页面". That pins both the page-path lookup and the prefix ordering for one pair. A similar check on update_curruserpwd against update_curruser would cover the other pair.